When the member consumption report is printed, its quantity and money totals come from the labels that the last query filled in. The printed rows are fetched again with the current filter. So if the filter changed since that query, the totals do not match the rows on the page. The printed totals should always be the sums of the printed rows. When no rows are printed, they should be zero.

Today the print case loads the data set, registers it with the report, and then passes lbl_num.Text and lmoney.Text as the sumNumber and TotalMoney parameters. Those labels hold whatever the last search computed. The data set, though, is built from the filter as it stands at print time. For example, a member key typed into tbMemberKey without a new query gives zero rows but keeps the old totals. Re-running the query before printing would hide the mismatch, but it would also overwrite what the user sees. It is simpler to derive the totals from the data set itself.

So I compute sum(TotalNumbers) and sum(DiscountMoneys) over ds.Tables[0] with DataTable.Compute. On an empty table, Compute returns DBNull, so I fall back to 0. The money is formatted with Format() so it reads like the label, for example "￥0.00". A test should type a non-matching key without searching, print, and expect 0 rows, "0" and "￥0.00". The other report forms that read totals from labels probably need the same fix.